The routines that copy report layout and report save settings into and out of the native fixed-layout structures call text helpers with two-letter names such as xi, xk and xm, and cast pointers to buffer types named hg, hh and hi. Nothing in these names says how large each text field is or what it holds. That makes it hard to check a call against the structure layout, and easy to pick the wrong field width. The helpers and buffer types should have names that state their size or purpose. The bytes written and read must not change.

Right now the report write and read routines place each string field by pointer arithmetic from the start of the structure. They cast that address to an empty fixed-size struct and pass it to a helper. The sheet name at offset 1072 + 9 goes through xm/xn with hi, which is 64 bytes. The cell range after it goes through xk/xl with hh, 256 bytes. The comment goes through xi/xj with hg, 32 bytes. The report save file name at offset 0 also uses hg through xi/xj. Each helper only forwards to WriteText or ReadText with a hard-coded length. So the one fact a reader needs, the field width, is hidden behind a name that gives no hint of it.

The fix is to rename, with no change in behaviour. Each buffer type except he and hf, with its helper pair, gets a name that states the byte size: Text32, Text64, Text256, Text16, Text512, Text800 and Text2048, with matching WriteTextNN and ReadTextNN helpers. With those names, a call like WriteText256 at offset + 64 can be checked at a glance against the next offset, which steps by 256. I am keeping the separate typed pointer casts and helpers. I am not switching to direct WriteText calls with a length argument. A typed pointer still ties each field to one size in one place and keeps callers short, and calling WriteText directly at every site would spread the width literals across every site.

One subtlety is that some sizes appear twice. hf and hi are both 64 bytes, and he and hk are both 512. I should not merge them into one type. hi is the general 64-byte text field, so it becomes Text64, and hk becomes Text512. hf and he get their own names, AssertDateText and AssertText, because they probably serve the assert text and date fields. Keeping them separate means this rename changes no call's meaning. The existing CString, String16Struct and String32Struct types stay as they are.

This is a compile-time change that spans files. The struct declarations and helper definitions in the StructureDefine namespace have to change together with every call site. That includes the event mail and event setting routines, the FTP and mail group routines, and whatever other files use these helpers. Any site I miss will fail to compile, which is the safety net I want. I will also go through the cast expressions so the pointer type and helper match at each one: a Text64 pointer must go only to the 64-byte helper. The offsets themselves stay exactly as they are.

In the report layout writer, the sheet name, cell range, row and column values, comment and ReportSettingType are written first from dst and then again from src at the same offsets. I am leaving that logic as it is in this pass. It is separate from the naming, and whether it is right needs its own look.

A test should fix the byte image. It should fill a ReportSaveData and a report layout with known strings, including ones at or beyond their field widths, write them into zeroed buffers, and compare the bytes with what the current code produces. It should then read them back and check that the strings, cell range integers, the add-name flag at offset 32 and ReportSettingType come back as expected. The same byte comparison for the event mail structure would confirm that the 64- and 512-byte fields at offsets 1, 65 and 577 are unchanged.